In ZhujiemianUI, many methods keep the spawned object in a local variable called `gameObject`, or `gameObject2` when there is a second one. That name hides the component's own inherited `gameObject` property. It also says nothing about what the object is: a hero row, a hero model, a monster-change effect, a coin, a remainder coin, a diamond, a treasure chest. Reading these methods means tracing each instantiation back to work out which object is meant, and mixing it up with the UI's own GameObject is easy. Give these locals descriptive names. Behaviour must stay exactly the same.

In several methods of ZhujiemianUI, each instantiated or pooled object goes into a local named `gameObject`. That covers the hero-list row built from `heroobj` and added to `mGrid_yingxiong`, and the hero model loaded from "Model/xiaohuoban/" under `panel_dianji`. It covers the "guaiwugenghuan" effect fetched from `poolManger` inside the timer delegate, the coins from `dongdaijingbi`, the diamonds from `dongtaizhunshi`, and the chest from `baoxiangobj`. The coin method also has a `gameObject2` for the remainder coin. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the inherited `Component.gameObject`. So in these methods `gameObject.transform` means the spawned object, not the UI itself. The code is correct today, but it is a trap: someone who later adds a line meaning the UI's own object will get the spawned one.

I will rename each local after what it holds: `heroRow`, `heroModel`, `genghuanEffect`, `coin`, `remainderCoin`, `zhuanshi` and `baoxiang`. I keep the pinyin roots where the surrounding fields already use them (`zhuanshi`, `baoxiang`, `genghuan`), so the names still map to the prefabs and resources they come from. One alternative is to drop the locals and chain calls on `Instantiate(...)`. I will not do that, because each object is configured step by step: parent, position, scale, activation, then a component. A single well-named local reads best. Another alternative is to pull the duplicated coin setup into a helper. That changes structure, not just names, and belongs in a separate step.

The rename has to be complete within each scope. A single missed use would not fail to compile; it would silently bind to `this.gameObject`. In the monster-change delegate that would send `AddComponent<EffectSpeedControl>()` to the UI instead of the effect. In the coin loop it would reparent or rescale the UI. So I go through every use in each block: the null-coalescing `AddComponent` branch in the effect callback, and both the `isPutong` and `else` branches in both coin blocks, the `tr == null` position branch included. The renamed local is declared inside the delegate, so renaming it does not change what the delegate captures.

Nothing else changes. The `Vector3` values, the `Mathf.FloorToInt(allmoney / v - 1f)` loop count and the `remainder > 0` check stay as they are. The pool keys "guaiwugenghuan" and "Effect/", the `EffectSpeedControl` speed and time values, and the order of calls are untouched too. `heroItem`, `effectSpeedControl` and `remainder` keep their names. Nothing outside the class can see these locals, so no other file needs edits.

There is no new behaviour to test. The useful check is that the class compiles, and that a search shows no bare `gameObject` left in these methods where the spawned object is meant. Any remaining `gameObject` should be a property access on another reference, such as `this.dongdaijingbi.gameObject`. After that, a quick play-through confirms that the effects and objects land where they did before. Summon a hero, then let the monster change to trigger the effect. Collect coins both with and without `tr`, and with `isPutong` both true and false. Spawn some diamonds, and open a chest.